Operator declarations that use the C-style symbols `%` and `==` are not recognised as overloadable operators, so they do not become `opMod` and `opEquals` methods. They should map the same way `mod` and `=` already do, so mixed-style sources convert correctly.

The operator-to-kind switch in OperatorConversions maps `mod` to OpModulus and `=` to OpEquality. It has no case for `%` or `==`. Those symbols probably fall through to whatever the default path returns, so an `Operator %` or `Operator ==` declaration is not turned into the expected Java method name. The simplest fix is to add `%` and `==` as extra case labels that fall through to the existing returns, the same way `/` and `\` already share OpDivision. That keeps one source of truth for each kind. The alternative, rewriting `%` and `==` to `mod` and `=` before the switch, would add a second place where the same mapping lives.

The other operators in the switch are unaffected. OperatorConverterTests should pin down two cases. `public static int Operator %(V a, int b)` should become `opMod(V a, int b)`. `public static boolean Operator ==(V a, V b)` should become `opEquals`. This confirms that the new symbols reach the same Java names as `mod` and `=`.